The postal-code lookup dialog opens as an empty window with only the code label set. It fills in its address list, or reports "no address" or an error and closes, only after it has appeared. It also prints stray debug text ("SHOWN", "AFTER MSG", "CANCEL") to the console. The dialog should do its lookup while it loads, so it appears already filled, or never lingers when there is nothing to show. The debug output should go.

Today frmZipService_Load only sets the icon and the lbZip caption. The WebClient lookup, the filling of lstAddress and the close-on-empty or close-on-error paths all live in frmZipService_Shown. So the user first sees a blank list and a wait cursor, and only then gets results or a message box. Anything that inspects the dialog as soon as it becomes visible, such as a UI test helper answering modal dialogs, can probably catch it before the list is filled. The Console.WriteLine calls in Shown and in cmdCancel_Click are leftover debugging and add nothing.

I'll fold the body of the Shown handler into Load and drop the Shown handler entirely, rather than keep Shown and add waiting elsewhere. The lookup is short and synchronous, so doing it in Load costs nothing visible. While Load runs, the form is not on screen yet. Passing Me as the owner of the message boxes would tie them to a window the user cannot see, so I'll show them without an owner. Calling Me.Close from Load on the no-results and exception paths should still close the dialog before it appears, but that needs checking in practice. A test should pin down three things. A code with no matches shows "該当する住所がありません。" and leaves no dialog open. A failing request shows the exception text and closes. A good code opens with lstAddress populated and its first item selected.